The login form of the AisIssoClientBase client carries small leftovers that make it harder to read and trigger IDE and analyzer warnings. There is a using directive that nothing needs. Logger calls are written with a redundant namespace prefix. Some list handling makes needless extra copies. Character lookups in assembly names build a char from a one-character string instead of using a char literal. The cleanup should make the code tidier and quieter under analysis without changing behaviour. Saved server hosts, logging, module loading and assembly resolution should all work exactly as they do now.

The form's code works but carries noise. It imports DevExpress.Data.Helpers, which nothing in this form appears to use, so the import should go. It is worth checking that no other member in the file needs it before the build. Every log call is written as AisLog.aisLogger.Write, even though the file already has a using for AisLog. The unqualified aisLogger should therefore resolve to the same logger. I still need to confirm that no local member named aisLogger would shadow it.

When saving hosts, the code calls ConvertAll, which already returns a List<string>, and then calls ToList on the result. That makes a second copy only to call IndexOf. Dropping ToList leaves the lookup unchanged: it is still a lowercase comparison that returns the first match index or -1. The existing hostIndex >= 0 guard still covers the not-found case. string.Join with a separator and an IEnumerable<string> produces the same joined text as passing an array, so the ToArray copy can go too. The saved order stays the same: the current host first, then the others with the old duplicate removed.

In CurrentDomain_AssemblyResolve, Convert.ToChar(",") turns a one-character string into a char at runtime. A literal ',' is the same value, so IndexOf and the Substring cut before the comma behave identically. The condition stays strictly greater than zero, which means a name starting with a comma still falls through to the else branch as it does today.

I am choosing the smallest equivalent rewrites rather than restructuring things. One example would be replacing the host list logic with a case-insensitive comparer. That could subtly change which entry is matched, and this task should not change behaviour. A useful test would save a host list in which the typed address differs only in case from an existing entry, and check that the stored string puts it first with no duplicate. Assembly resolve should still find a DLL from a full display name that contains commas.